The territory setup code in VarG does not consistently use the Territoire API. Each setup routine initialises the five territories (montagne, desert, foret, banquise, carthage) and then starts them, but the calls go through a mix of differently named methods that do not match the rest of the project. The same operation appears under several names from one line to the next. I want every setup block to call the same initialisation and creation entry points on Territoire, with identical arguments and identical per-territory flags. That way the code matches the class again and other files can be aligned the same way.

Each setup routine in this part of VarG follows the same steps. It creates the MondeVirtuel instances, looks up five GameObjects by name, and takes their Territoire component. It calls a setup method that receives a name, an integer, VarG.MV_lyoko, a TerritoireType, and two booleans, then stores the returned object in montagne, desert, foret, banquise or carthage. Finally it calls a start method on each stored territory with one boolean. The trouble is that these calls are spelled differently on nearly every line. The first block uses InitialiserTerritoire and ConfigurerTerritoire for setup, and Creer, Generer, Construire and Activer for the start step. The second block already uses initialisation for montagne, foret and banquise, but PreparerTerritoire for desert and ChargerTerritoire for carthage. It then starts montagne, banquise and foret through Activer and Afficher, and desert and carthage through Creer.

These are all the same operation on the same class with the same argument shapes. The names that fit the rest of the code base are initialisation and Creer, since both already appear here alongside the odd ones. The likely cause is that Territoire now exposes only those two for this job, and the other spellings no longer resolve. Before I edit, I still need to check this against the Territoire class itself. The other VarG partial files have the same mix, with premierInitialisation, initialisationSecteur, reinitialisation, configurer, initialisationA/B/C, Action, and ActiverA through ActiverD. They get the same treatment, so the whole partial class ends up agreeing.

I will rename the calls and change nothing else. Every lookup string, every integer, every TerritoireType, and both booleans stay as they are. So does the boolean given to each start call: in the first block montagne true, banquise true, desert false, foret true, carthage true; in the second block montagne false, banquise false, desert true, foret false, carthage false. I could add thin wrapper methods on Territoire under the old names. That would keep several synonyms alive for one behaviour, which is the confusion I am trying to remove, so I prefer to converge on one pair of names.

Order matters in a few places. The start calls act on whatever object the setup call returned, so all five assignments must stay ahead of the start calls, as they are now. The territories receive VarG.MV_lyoko, so the MondeVirtuel construction above them must also stay first. One side effect needs care. If any of the old start names differed from Creer in meaning rather than only in spelling, for example showing a territory without building it, then switching to Creer changes behaviour. I should look at that per call, especially the former Afficher and Generer uses, before treating the change as purely a rename.

I leave the trailing comment on the montagne line unchanged. Outside this file, the related ActionsTransition calls move to other names too, such as msg_pas_init, stopper, getBasicName and StartRotationNoRewind, and those need to be consistent with their targets. The GameStateVirt change from getStateData to getBasicName is a change in output, not only in naming, and it deserves its own look.

A test should first confirm that the project compiles with only initialisation and Creer called on Territoire from these routines. After each routine runs, all five VarG territory fields should be non-null and linked to the current MV_lyoko. Each field should have had Creer called exactly once, with the boolean listed above for its block. The name, integer and type passed at setup should match what was passed before, so that the saved-state strings built from Territoire.liste stay as they were.